Two test classes in the core tests, WarehouseModelRolesPublishTests and PublishJobFactoryTests, each switch the modeller's schema binding off by setting a process-wide feature-switch override in their constructor and clearing it on dispose. Because xUnit runs different test classes in parallel, one class can clear the override while the other is still relying on it, so these tests can fail intermittently depending on timing. Each class also repeats the same setup and its own hand-written settings-store stub. The tests should run reliably, never overlapping while the override is active, and the setup should be defined only once.

Today both classes implement IDisposable. In the constructor they call FeatureSwitchOverrides.SetOverrideProvider with a mock that returns false for ModellerCoreSwitch.SchemaBinding.Key, and Dispose sets the provider back to null. That override is static and process-wide. xUnit puts each test class in its own collection by default and runs collections in parallel, so class A's Dispose can null the provider while class B's test is building its publish job. B then sees the real switch value, and with schema binding on the expected job order, cleanup first, no longer holds. The failure is timing-dependent, which makes it flaky rather than consistently red.

I'll move the constructor/Dispose pair into one abstract base class that both test classes derive from, and put both classes in a single xUnit collection named after that base with the Collection attribute. Tests in one collection run one after another, so the override is never cleared underneath a running test. I could turn off parallelisation for the whole assembly instead, but that slows every other test to fix two classes. A collection fixture would hold one shared override for the collection's lifetime, but it gives up the per-test reset that the constructor/Dispose pair provides now. Any future test that touches this override has to join the same collection too, and the base class's summary should say so.

While I'm in both files I'll drop the duplicated private SettingsStore class. A Moq mock of ISystemSettingsStore whose GetSetting returns "2" for any setting does the same job. After that the Pelvazo.FeatureSwitching using is dead in both files. The assertions themselves stay unchanged. The check that matters is that both classes still pass when run in the same test run.